MinMax on a sequence of doubles returns a result even when every element is NaN. It then reports double.MaxValue as the min and double.MinValue as the max, which are meaningless sentinel values. A sequence made only of NaN should behave like an empty one and return null.

MinMax starts minOpt at double.MaxValue and maxOpt at double.MinValue, and the comparisons replace them as numbers arrive. NaN fails both comparisons, so it never touches either bound. That part is fine, because it means NaN is skipped. The problem is that `any` is set to true for every element, NaN included. A sequence with only NaN values therefore returns the untouched sentinels as if they were real results. The existing comment even admits that NaN "still sets any".

The smallest fix is to set `any` only when the number is not NaN. Then `any` means "at least one comparable value was seen", and the sentinels are only returned when they have really been replaced. The comparisons stay as they are. I will update the comment to match.

Tests should cover three cases:
- An all-NaN sequence returns null.
- A NaN mixed in among real values does not change the min or max.
- An empty sequence still returns null.